URL classification in the media layer has no test coverage. Several checks decide how an address is treated: whether it is a media page, whether it is a playlist, what the YouTube video ID is, and whether it is a stream manifest. A regression in any of them would send downloads down the wrong path without anything failing. I want tests that pin these answers for typical YouTube, SoundCloud, manifest and plain-file addresses, and for lookalike hosts and malformed input, so the behaviour stays fixed.

This test class currently covers only the format-selection rules through a theory over MediaService.FormatFor. The address checks are unguarded: the instance method IsMediaPageUrl on MediaService, and MediaUrlClassifier's IsPlaylistUrl, GetYouTubeVideoId and IsStreamManifestUrl. No production code needs to change. I only want to record what these methods should return. IsMediaPageUrl is an instance member, so the test has to build a MediaService. That needs a ComponentManager and a SettingsService, both resting on an AppPaths. I point AppPaths at an unused folder under the temp path and dispose the ComponentManager with a using. Whether construction touches that folder on disk still needs a look, but probably it does not until something is downloaded. For this I need the Settings and Storage namespaces imported.

I prefer one theory that asserts a tuple of all four answers for each address over a separate theory per method. That way every row shows the full classification of one URL, and a single case cannot quietly contradict another.

The rows I want to cover are these. A watch address carrying a list parameter should count as a playlist and still yield its video ID. A short youtu.be link with a time parameter, and a mobile shorts path, should both yield the ID without being playlists. A playlist page should be a playlist with no ID. A SoundCloud sets path should be a playlist. An m3u8 address with a query token should be both a media page and a manifest. A plain executable download should be none of these. A host that merely ends in youtube, such as notyoutube.com, must be rejected outright. Non-URL text must fall through to all false and a null ID.